In getMonstersInMap, the counter is a generic local called num. That makes the method harder to read at a glance than it should be. Rename it so the name says it counts monsters. The method must keep exactly its current behaviour, including the mustKill filtering.

The method walks elements and skips anything whose itemType is not MAP_MONSTER. For each monster element it looks up the SysMonsterVo by id. It counts the element if mustKill is false, or if the monster exists and has must_kill set. The counter is a local named num, which says nothing about what is being counted. Readers have to trace the loop to see that it holds the number of monsters, or of must-kill monsters when the flag is set. Renaming it to monsterCount makes the return value self-describing.

This is purely a local rename: its declaration, its increment and the return. No signature changes, so callers need no updates. Behaviour is unchanged, including a null monster lookup being counted only when mustKill is false. An existing test, if any, covering both flag values should still pass unchanged.